Two care flows misbehave. When food and water are both put down, the dog tries to head for both bowls at once instead of eating and then drinking, and can end up outside its area. Finishing a bath pays the 40 gold but does not advance the bath task's progress. Both should be fixed and covered by tests, so that care routines behave and count toward tasks.

In the food path, the check after FoodValue==1 is WaterValue==0 or WaterValue==1. It is only ever set to 1 here, so the check passes whenever it still holds 0 or 1, and the water path mirrors it. Giving both therefore schedules MoveToEat and MoveToDrink together, and the dog is pulled toward two bowls. I'll gate each move on the other being in progress: eat when no water is given or the dog is not already set to drink, and drink when no food is given or it is not already set to eat. That uses the existing eats and drinks flags and is simpler than a queue. I still need to check that whatever clears eats after eating also starts the pending drink. The bath reward block sets CheckBathCoin false after paying gold but never calls EnergyAndTaskCheck, so BathTask0 is not updated.

For tests, I'll add a care test that serves breakfast, gives food and then water, and waits 30 seconds. It asserts that Eating.0 and Drinking.0 are both on and that AreaCheck0 is 1. In the existing bath test, I'll assert that BathTask0 reads 1.25 after the first payout. I'll assert it still reads 1.25 after a second visit that ends without a payout, which pins that task progress is not counted twice.